The built level only offers the spike trap, so the trap car never appears outside the tutorial and can't be tested or used in play. The built non-tutorial level should also include a working trap car that fires on a click, hits enemies in its path, and resets.

Right now LevelScene builds a single "TrapPosition" object at (-3, 0, 9) and sets LevelManager's trapPrefab and traprPosition to one-element lists holding just the spike trap. Those two lists are paired by index, so adding a trap means growing both together. Rather than expand the inline code here, I'm moving trap setup into a Prefabs.Traps(level, tutorial) call. The trap car needs its own prefab wiring and a stop wall, and that belongs with the other prefab building. The tutorial flag matters because the tutorial scene probably places its own car, so there the list stays spike-only.

The car sits at (-12, 4) turned 90°. A trigger wall tagged Obstacle goes at x=12 so the car's run ends there. The spike position stays as it was. A test should charge the car by setting tutorial step 41 and put an enemy in its path. It should then click the car and check that isMoving flips, that the enemy's health drops, and that afterwards the car has stopped and is back at x = -12.